The forms in the Dynamics.AX.Application.Forms namespace refer to the worker table by its bare name, HcmWorker. Inside that namespace the short name can end up meaning a different type than the Dynamics.AX.Application.HcmWorker table, probably a same-named type in the forms namespace. When that happens the form either fails to build or compares and casts against the wrong type. Every worker reference in these forms needs to point unambiguously at the worker table. Opening the form from a worker record or from a legal commitment must keep resolving the right worker and contract.

This form keeps a `worker` field typed as the bare `HcmWorker` and builds it with `new HcmWorker()`. In its init path it uses the same bare name three more ways. It compares `this.args().dataset()` with `HcmWorker.__k_HcmWorkerId`, casts the caller record with `recordAs<HcmWorker>`, and, when the caller is an `MPLegalCommitment`, looks up the worker with `HcmWorker.find(this.contract.Worker)`. The neighbouring fields already use qualified names. `offer` is written with `global::Dynamics.AX.Application.` and `contract` with `Dynamics.AX.Application.`. Only the worker is left to C# name lookup.

Because the class lives in `Dynamics.AX.Application.Forms`, lookup searches that namespace before the enclosing `Dynamics.AX.Application`. If a type named `HcmWorker` exists under Forms, probably the worker form class, it shadows the table. The table-id comparison, the generic cast and the static `find` then bind to the wrong type or stop compiling.

I'll write `global::Dynamics.AX.Application.HcmWorker` at every use. A using alias is not a good fit. Placed outside the namespace, it still loses to a type declared inside Forms. Placed inside the namespace, it would clash with that same type. Qualifying without `global::`, as the contract is written, would avoid this clash. But it can still be captured by any nested `Dynamics` namespace, so the `global::` form that `offer` already uses is the more robust choice. I am leaving the existing `MPLegalCommitment` references alone, since they are not the problem here. Other forms in this namespace use the bare name the same way, in field types, casts, `find` calls and query data sources. They need the same treatment, and the rest of the project still needs a look for leftover bare uses.

The edge cases are the two caller branches. If the dataset comparison binds to the wrong id, the worker branch never fires. The commitment branch has to keep filling `worker` from `find` and still raise the @MPL1150 error when the commitment's RecId is zero. A test should open the form from a worker record and check that the worker is set and the contract comes from `GetWorkerCommitmentAsOfDates` for today. It should also open the form from a legal commitment and check that the worker matches `contract.Worker`.